The phonebook plugin still uses the old Evvinor naming for its namespace, its imports and its logger calls. The rest of the product is moving to the Kies naming. The views in this file need to live under Kies.Plugin.Phonebook.Views and use the Kies utilities and logger, so the plugin builds and stays consistent with the renamed shared libraries.

This file declares its types in Evvinor.Plugin.Phonebook.Views. It imports Evvinor.Interface.Util, Evvinor.UI.Controls and Evvinor.UI.Util. Its exception handlers in ItemsPanel_PreviewMouseLeftUp, AddItemIntoSelectedItemsAndSetItAsLastSelectedItem and AddPreviewUpItem report through EvvinorLogger.Log. The shared libraries and the other phonebook views are moving to Kies.* namespaces, so this file has to follow. I'll rename the namespace, switch the util imports to Kies.Interface.Util and Kies.UI.Util, and call KiesLogger.Log with the same message strings. Those strings describe the method, not the product, so they stay as they are.

I'll add Kies.UI.Controls but keep using Evvinor.UI.Controls for now. One sibling view does the same, so some controls probably haven't moved yet. Dropping the old import could break names that still resolve only there. Keeping both carries a risk: if a type name exists in both namespaces, unqualified uses become ambiguous, so that needs a check at compile time. Other phonebook files, such as the view models and edit views, need the same rename so that their references to this namespace still match. XAML x:Class and clr-namespace declarations for these views also probably need updating. The main test is that the plugin compiles and the XAML loads. A thrown exception in these handlers should still get logged.